This format info class still exposes only the older culture-less members. It does not yet satisfy the current ISearchDataTypeFormatInfo contract, which takes a Culture for aliases, parsing and rendering and asks whether a reference can be handled. Callers written against the current interface should be able to use it without an adapter.

The class wraps an m_formatInfo and forwards ParseReference(text, out score) and RenderReference(reference, style) to it. It also exposes Aliases and DataType. The current ISearchDataTypeFormatInfo members want a Culture argument on alias lookup, parsing and rendering, plus a CanHandleReference check. The class holds the current culture's format info, so it has nothing culture-specific to switch to. The simplest honest step is to accept the culture parameter and not consult it. I will add a comment saying so, so nobody assumes per-culture behaviour. I could build a new format info per culture instead, but the class offers no such path.

GetAliases returns Aliases materialized with ToList. CanHandleReference compares reference.DataType to this.DataType. A null reference would throw there, and I am not guarding against it. The culture overloads delegate to the existing ones. A test should check that passing any culture gives the same parse score and rendering as the culture-less calls, and that a reference of another DataType is rejected. I still need to check whether the class declaration must list the interface explicitly.